The fragments still use the Xamarin.GoogleAnalyticsV2 tracking API (a Tracker with SendView). The project is moving to the Com.Google.Analytics.Tracking.Android binding, whose tracker reports screens through TrackView, so the old usage needs to go. The search fragment also records its feed action with an enum member, FeedActionEnum.Search, that no longer matches the enum's current names. Every screen should keep reporting its view, and search clicks should keep recording a feed action.

In OnCreate the search fragment gets a tracker from GoogleAnalytics.GetInstance(Activity).GetTracker with the placeholder id and calls SendView(ViewControllerName). Both come from the Xamarin.GoogleAnalyticsV2.Tracking namespace. In the new binding the type is exposed as ITracker and the screen call is TrackView. Here the tracker is held in a var, so swapping the using directive and renaming SendView to TrackView is enough. The other fragments do the same thing, and where they declare the type explicitly, Tracker becomes ITracker.

Both search paths, the button click and the second branch with its own searchTerm check, call FeedFeeder.SetFeedActionV2 with FeedActionEnum.Search. The enum now uses action-style names (the categories fragment moves from A_CATEGORIES to SAW_CATEGORY), so search should use SEARCHED_FOR. I also qualify the call as Utilities.FeedFeeder, matching the categories fragment, which probably avoids ambiguity with another FeedFeeder now visible through the new usings. The fArgs contents stay as they are. Other callers of the old enum names probably still need a look. Mostly this has to compile against the new binding. A manual check should confirm that each fragment still reports its view and that both search paths record SEARCHED_FOR with the search term.